Reading an individuation for a type that has never been stored currently throws, because the lookup assumes a row always exists. A missing individuation should instead come back as null, so callers can treat "nothing stored yet" as a normal case and not crash.

Right now GetIndividuation runs the select filtered on IV_Type and indexes straight into Rows[0]["IV_Data"] of the returned table. When no row matches, that index throws, so a caller asking about a type with no stored image gets an exception instead of an empty answer. I'll keep the DataTable in a local, check Rows.Count, and assign null to ivData when it is zero. I'm not wrapping the call in a try/catch, because that would also hide real database errors. The existing "as byte[]" cast still gives null for a DBNull value, so both "no row" and "null data" reach the caller as null.

The test should pin this down. It picks a random type between 1000 and 30000 and should query it before saving anything. I'll seed back with a non-null array so the assertion proves the method really overwrote it with null. After that, the existing set-then-get round trip continues to check the bitmap. A random type could still collide with an existing row, so that remains probably worth a look.